Two local variables in the interop class have names that are hard to read and that blur into the surrounding code. In the assembly-resolve handler, the requested simple name is held in `nbioasmname`. In the routine that builds the FIR byte buffer, the local array is called `mFIR`. That name looks like a field because of its `m` prefix, and it is easy to mix up with the real field `mByteFir`, which it is assigned to at the end. I want clear, conventional local names so the code is easier to maintain. Behaviour must not change at all.

The assembly-resolve handler takes the simple name from the requested full name. It does this by splitting `pkName` on commas and keeping the first part. It then compares that name with the first comma-separated part of each loaded assembly's `FullName` and returns the first match. The value is stored in `nbioasmname`, a run-together lowercase name that says little. It really is just "the name that was requested", so I will call it `requestedName`. Nothing else in the method depends on that name, so the match logic stays exactly as it is.

The FIR-building routine allocates an 8080-byte array and fills it slot by slot. Each finger gets two 404-byte slots. Each slot holds a fixed tag byte of 2, the finger ID, and a sequence number of 1 or 2, and the sample data is copied in at offset 4. At the end the array is stored in `this.mByteFir`. The local is called `mFIR`, and the `m` prefix is the same member-style prefix the real field uses. That makes `this.mByteFir = mFIR` read like one field being copied into another. A reader scanning the loop could also think the writes go straight to object state. I will rename the local to `byteFir`. The new name keeps the link to `mByteFir` without pretending to be a field. I also considered writing straight into `this.mByteFir` and dropping the local. I decided against it. That version would change when the field is set: if `Array.Copy` throws partway through, the field would be left holding a partly filled buffer. Today it keeps its old value in that case.

The renames have to cover every use: the slot header writes, both `Array.Copy` destinations, and the final assignment. I will keep the comments about the 20-slot, 404-byte layout and about the exception for more than 10 fingers or samples over 400 bytes. Those limits stay exactly as they are. This is a pure rename of locals, and I will not touch `FingerID`, `FPData` or `FPDataSize`.

For tests, I want the built buffer to be byte-for-byte the same as before for a known set of fingers. That means checking the tags, the IDs, the sequence numbers, the sample placement at offset 4 and the zero padding. I also want to confirm that the resolve handler still returns an already loaded assembly when only the simple names match and versions differ, and still returns null when nothing matches.